Today the DataListView only shows columns for the row type's marked properties, plus its overfill columns in Custom mode. A consumer cannot add computed columns, such as a "Status" text worked out from a row. The consumer also cannot change such extra columns later when its conditions change. It should be able to add virtual columns after the generated ones, and to have the list ask for them again when told to rebuild its columns.

Right now BuildColumns adds one column per marked property, but only when Columns.Count is zero. Nothing outside the control gets a say after that. The only extra columns come from AddOverfillColumns. Whether that has already run is tracked by checking _overfillColumns.Length == 0. That flag is weak: an empty overfill set looks the same as "not done yet". I plan to raise an event right after the property columns are made. Its args carry a list of ListViewColumn that the handler fills. I append those columns, keep them in _virtualColumns so the row code can fill their cells, and replace the length check with an explicit _overfillColumnsAdded flag. A subclass hook would be the other option, but an event lets forms plug in without inheriting.

To change the columns later, a public RebuildColumns clears Columns, _properties, _columnNames, the virtual columns and the overfill flag, then calls RebuildRows. Because Columns.Count is zero again, BuildColumns runs and the event fires once more. Filling subitems for virtual columns probably still needs a look in the item-building code. The test should pin down that a handler adding nothing leaves just "BestellNr." and "Angemahnt", and that after RebuildColumns a "Status" column follows them with a cell reading "offen".